The Mirra attack state still reads NPC data through the old field names (lifeTime, szSKillEff, sAbility, CollisionSize, nMoveDelayMin/Max) and looks up its target through an actor-manager call that the current code no longer uses. The NPC data and actor manager have moved to a new schema, so this state no longer fits them. The other monster states, such as Dracula, Egg and Reaper, are being moved to that schema too. Mirra's attack should behave as before: same timing, cast effect, weaken target, push distance and move delay. It should just be driven by the current data fields, and it should offer the same depth-check and animation-reset behaviour as the other attack states.

Today StateMirraAttack takes its whole rhythm from the NPC data under the old names. On Enter, NextStateTime comes from lifeTime in milliseconds times 0.001. On the shot event it starts the cooldown from AttackCooltime. If szSKillEff is non-empty it spawns that effect at the actor. Then, if the stage's actorMng exists, it finds a nearby actor with FindEntityNearByCriteria and falls back to itself if none is found. It weakens that target with the caster's sAbility. When the state ends it either pushes by CollisionSize plus MonsterInfoData.deltasize, or picks a move delay between nMoveDelayMin and nMoveDelayMax.

The cause is a schema rename. The sibling states being updated alongside this one read SkillAniTime, AttackEffect, Skill01, PrefabScale and MoveTimeMin/MoveTimeMax, so the data type probably exposes those names now. The Reaper state already swaps from _Entityinfo.Skill_ID to GetNPCData().Skill01. I still need to check that the data class really defines each of these fields with the matching types. I also need to check that GetCloseActor on the actor manager takes the same position and self-GameObject arguments and returns a GameActor or null.

I'm doing a straight one-to-one rename rather than an adapter that maps old names onto new ones. The sibling states all make the same direct swap, and keeping Mirra in step with them avoids a second way of reading the data. For the same reason I'm adding ChackEntityCanAttackPlayZ and ReturnBaseMoove exactly as they read in the Dracula and Egg states. The Z check returns false when there is no player or no NPC data. Otherwise it returns true when the actor's z minus the player's z is at most PrefabScale. ReturnBaseMoove simply calls ReSetSuperAnimState. I'm keeping the odd spellings so all states match, and I'll confirm where, if anywhere, these helpers get called.

The edge cases stay as they were. The cooldown is still set on every shot event, even with an empty effect name. A missing actor manager still means only the effect plays and nothing is weakened. A null target still falls back to the caster. The weaken still uses the caster's data, not the target's. The push distance still adds deltasize only when MonsterInfoData is non-null. One thing to watch is the Length check on AttackEffect: it would throw on a null string just as the old check would, so the data must give an empty string, not null.

A test should pin down these points. Enter sets NextStateTime to SkillAniTime / 1000. A shot with a non-empty AttackEffect spawns it and weakens the nearest actor, or the caster when none is near, using Skill01. An empty AttackEffect still starts the cooldown. The push distance equals PrefabScale plus deltasize. The move delay falls within the MoveTimeMin/MoveTimeMax range. The Z helper should be checked at exactly PrefabScale, where it returns true, and with a missing player, where it returns false.